The split-traffic port still speaks in the hand-written SplitTrafficConfigDto and SplitTrafficConfigUpdateDto. The rest of the app is moving to the generated API contract types. The split-tunnel load and save path should use those same API types end to end. That keeps the two sets of models from drifting apart and removes the duplicate mapping.

Today ISplitTrafficRepository returns SplitTrafficConfigDto from GetSplitTrafficConfigAsync and takes SplitTrafficConfigUpdateDto in SaveSplitTrafficConfigAsync. Both are application-layer DTOs that mirror what the backend already describes. I'm switching the port to SplitTrafficConfigResponse and SplitTrafficConfigRequest from TelroRex.Core.Infrastructure.Api. That has the Application.Ports namespace reference Infrastructure.Api, which cuts against the usual layering. I accept it here because another port in this batch, IGameBoostRepository, already does the same. Keeping a parallel DTO with its own mapping is the alternative, and it is exactly the duplication I want to remove. The fail-open contract in the doc comment stays as it is.

Every caller has to follow. SaveSplitTrafficConfigUseCase.ExecuteAsync needs to take the request type. SplitTrafficConfigResult.Response and Success need the response type. SplitTrafficViewModel needs to build a SplitTrafficConfigRequest. The repository implementation and any mocks still need a look. Tests should check that the fields (Enabled, DiscordServerId and so on) round-trip unchanged through the new types. They should also check that a network failure on load still yields the cached or default config.